When a medication renewal request has no matching renewal transaction, the patient portal code crashes. Loading prescription details throws a null reference exception, and saving a response throws because it reads the first item of an empty collection. Both paths should handle the missing transaction gracefully. Also, the result of exporting the transaction currently overwrites any earlier failure, so a response can be reported as successful when an earlier step failed.

In the prescription detail path, `medTransaction` comes from `medRenewalTrans.FirstOrDefault()`. When nothing matches, it is null, and `LoadNotes(connection)` is then called on it straight away. I'll return `prescriptionDetail` as built so far when the transaction is null. That matches the "nothing to add" case better than throwing. The save-response path is worse. It calls `First()` and `LoadNotes` before the `medRenewalTrans.Any()` check, so that check never protects anything. Moving both calls inside the `if` fixes it, and the rest of the block already lives there. I'm not switching to `FirstOrDefault` plus a null check in that path, because the existing `Any()` guard is the natural place for this.

Near the end of that block, `namespacedResultOK = medTransaction.Export(...)` discards whatever failure status earlier steps set. I'll combine it as `Export(...) && namespacedResultOK`. Export runs first, so it is not short-circuited away by an earlier failure. Tests should cover four things: an empty renewal collection in each path must not throw; the detail path must return the partial detail; and a failure before Export must still give a false overall result.